Typing a received payment batch into its grid does not work under Mono. When I enter a line the way a user would (click the reference cell, type it, pick the customer in the search that opens, then type the amount and press Enter), lines get lost or left blank. The batch's remaining total also stops tracking the amounts typed. Users need to be able to type several lines, see the remaining total fall to zero, validate the batch and post every payment. The test for this should drive the grid the way a user does, not build rows behind its back.

Right now the received payment batch test dodges the grid. It creates a row straight in the DataTable behind `dgvPayment`'s DataView, fills in "ACME1" and 50, and calls the form's private `dgvPayment_RowsAdded` handler by reflection, because Mono's grid does not edit its new row. So it only checks a single line added from code. It proves that validating fills in "Acme Ltd" and that posting logs a `ReceiveMakePayments` call. It says nothing about what happens when a user types into the grid, and under Mono that path is broken.

I see two causes in the form. First, when a new line is entered, Mono's grid adds it twice. The first copy is left blank and the second is the one edited, and that edited copy is dropped once the user moves on to another line. The typed line disappears and a blank one is left behind. Second, Mono raises `CellValidated` before it stores the typed value. The handler that works out the rest of the batch therefore reads the old value, and the remaining amount never falls.

For the first cause I'm adding a `UserAddedRow` handler on `dgvPayment`. It ends the current edit on `mdvPayment`'s binding so the line that was just added is kept. It then deletes the rows in `mdspaymentsDynamic.Tables(0)` whose `CustomerReference`, `CustomerName` and `Amount` are all null, except the last such row. That last one is the line just added, which the user is editing, and must stay. For the second cause I'm having the existing `dgvPayment_CellValidated` also handle `CellEndEdit`, so the total is computed again once the value is committed. That is simpler than rewriting the total logic, and it is harmless on .NET, where the sum just gets recomputed with the same values. Another option would be to keep the test's workaround and only patch the form, but then nothing would show that real typing works.

The edge cases are in the blank-row sweep. A line the user has started but not yet filled in is fully null, so keeping only the last blank row matters. Deleting every blank row would remove the line the grid is editing. If there is just one blank row, the loop bound of length minus 2 deletes nothing, which is correct. A row with only a reference typed is not blank and survives.

The test becomes the real path. A `TypeIn` helper sets `CurrentCell`, calls `BeginEdit`, sets the editing control's text, and sends Enter through `OnKeyDown` via reflection. For each of two lines, ACME1/Acme Ltd/100 and PD1/Phones Direct/50, it types the reference. The customer search that opens is handled by a `WhenOpen` timer, which picks the matching `OrganisationName` in `dgvResults` and clicks `btnSelect`. Then it types the amount. The header amount becomes 150.00, so the test can assert that `txtAmount` ends at zero, which checks the rest-of-batch recalculation.

After validating, the test asserts that no messages were raised. It also asserts that the view holds exactly "Acme Ltd 100" and "Phones Direct 50" in order, so any extra blank or dropped line fails. After posting, it checks the success message. It also checks that the log shows `ReceiveMakePayments dsPayments=DataSet[tblPayment(2)]`, meaning both payments reached the call and nothing more. The test is renamed to `ReceivedPaymentBatch_PostsThePaymentsTypedInItsGrid` and its summary updated to match.